When a force field generator is decoupled or undocked from its craft, the craft it left stays shielded. The module keeps its entry registered for that vessel and never removes it. Only the vessel that actually carries the generator should be protected, so the craft left behind becomes vulnerable again.

Every tick the module writes itself into the static `fields` dictionary under its current `vessel` when it's up, and removes that entry when it's down. Both actions are keyed only on the vessel it is on right now. After a decouple, `vessel` points at the new debris vessel, so the old key is never revisited. The original craft keeps pointing at this module and `Shields` probably still reports it as protected. I'll remember the vessel from the previous tick in a `shielded` field. If that differs from the current vessel and the old entry still maps to this module, I remove it and clear overlays. Checking that the entry is still this module matters: another generator that remained on the craft may have already claimed the entry, and I must not remove its entry.

A test should activate a generator on a two-part craft, decouple the generator part, and then assert two things: the new debris vessel is shielded and the original vessel no longer is.